When the watch tree shows a token that an expression refers to, there is no proper row for it. The token should appear titled with its name and expand like the tree's other run-time objects. After those rows it should also show the object associated with the token, so users can inspect it while debugging.

The watch tree builds its rows from TreeItemBase subclasses. Each supplies a Title, the element definition through GetInstance, the run space through GetRunSpace, and any extra children through AddAdditionalSubItems. Tokens, as TokenRunSpace, have no such row, so a token referenced from an expression cannot be expanded like other objects. I add a small sealed TokenNode in the AgentModel namespace. It passes the token's run-space model object to the base, returns the token's Name as the title, its Definition as the instance, and the token itself as the run space. That way the standard expansion comes from TreeItemBase rather than a separate code path.

For the associated object I append one ResourceNode(token) after the base rows. ResourceNode presumably already knows how to present a token's resource, but that still needs a look. Because the namespaces differ, I use global-qualified type names. A test should check that the title equals the token name and that the last child is the resource row. It should also check that the other children match what TreeItemBase produces for an equivalent object.